The progress-bar setter on the game layer is misspelled "setPrograss", and its parameters are named just a and b. That makes the method hard to find and its meaning unclear. It should be spelled correctly, with parameters that say what they hold, and every caller should be updated so the build still compiles.

GameLayer exposes setPrograss(int a, int b), which writes a + "/" + b into m_LabelProgross. PathCircleManager calls it in Start with 0 and pathPoints.Length. After a path point is passed, it calls it again with pathIndex + 1 and the length. The comment there already says the display is "count passed out of total". So I am renaming the method to setProgress and its parameters to passed and total, which matches how callers use it. I am not adding a forwarding alias under the old name, because a clean rename keeps only one spelling in the codebase.

The behaviour must stay exactly the same: the label text is still passed, then "/", then total. Because this is a rename, every call site must change with it, or it will not compile. That includes PathManagerNew, which makes the same two calls, and any other callers, which still need a search. I am leaving the m_LabelProgross field name for now, since it may be wired up in the inspector. A quick check should confirm the label still reads "0/N" at start and "N/N" after the last point.